The database interface file still uses the old VELBELIO namespace and IVelbelio* interface names. The rest of the data layer already lives under FTM.Data.DB and FTM.Data.DF, so this file no longer lines up with the code around it. It should use the FTM naming throughout and drop an import it no longer uses, so the project builds consistently.

Right now the main database interface is declared as IVelbelioDatabase in VELBELIO.Data.DB. It extends IVelbelioDatabaseCore and imports VELBELIO.Data.DF. Its CopyDatabase method takes an IVelbelioDatabase. The neighbouring interfaces are being moved to FTM.Data.DB as IFtmDatabaseCore, IFtmFileDatabase and IFtmDatabase2. Once that happens, this file would reference types and a namespace that no longer exist. So I rename the namespace to FTM.Data.DB, the using to FTM.Data.DF, the interface to IFtmDatabase and its base to IFtmDatabaseCore. CopyDatabase's parameter type changes to IFtmDatabase too. I also drop the TaldaTor.Shared.Classes import, matching the unused-using cleanup in the other files. That removal probably needs a build check to confirm nothing here still depends on it.

I am not adding a compatibility alias for the old name. The rest of the code is already on FTM names, and a leftover alias would just keep the old naming alive. The risk sits with callers and implementers of IVelbelioDatabase elsewhere, which still need a look. A full compile is the real test. A small check that the concrete database class implements IFtmDatabase would also pin down the rename.